The recursive trait deletion in the form view model is hard to follow. The loop over child forms copies values into confusingly named locals such as childChild and storageChild before recursing. I want this loop cleaned up so its intent is obvious, with no change in behaviour.

In the loop over children, GetFormTrait returns the child's copy of the trait as childForm. Despite that name, it is a trait, not a form. The code then copies storage into storageChild and childForm into childChild, and passes those copies to the recursive DeleteFormTrait call. The copies add nothing. storageChild is the same storage reference, and childChild is the same trait. Meanwhile child, the actual form, goes on being used under its own name. Readers can easily mistake which object is the form and which is the trait.

I'll rename childForm to childFormTrait and pass storage and childFormTrait directly. traitName and formName stay as they are, and so does the fetch of childChildren, which only runs when the child carries the trait. The null check is unchanged, so children without the trait are still skipped. Since this is a pure rename, existing tests for recursive deletion across nested forms should keep passing. It is worth confirming that result still aggregates deleteResult as before.